The coin purchase panel's "double" claim, which pays out after watching an ad, grants only the normal amount, so players get nothing extra for the ad. The ad claim should pay twice the normal coin amount, matching what the button promises.

Right now the ad callback in BuyCoinMediator, once isOver is true, calls BtnReceiveClick(1). The receive handler ignores its index and always adds gold / 100 to the coin string, which is parsed as a BigInteger. The comment even says the index is ignored. So the double path and the normal path grant the same amount. The simplest fix the code already invites is to treat index as a multiplier. The ad path passes 2, and the grant becomes gold / 100 * index. The normal claim presumably still passes 1; I should check that call site. VedioCoinMax still increments once per claim either way, so a double claim counts once toward the cap in gameConfig[83].

The diamond panel has the same flaw, so BuyDiamondMediator gets the same treatment: its ad path passes 2, and gameConfig[10].Value is multiplied by index. The multiplication applies after the integer division, so any rounding from gold / 100 is doubled rather than avoided. A lobby test should open each panel, tap btnDouble, and check the exact resulting coin string and diamond count.